In the camera rotation clamp, the local named `shield` doesn't describe what it tracks: whether either axis was clipped and the reference needs offsetting. Readers have to trace the branches to understand it. It should get a self-explanatory name, with behavior unchanged.

The rotation clamp reads `rotation.eulerAngles` and checks x and y against `RectLimite`. An axis is out of range when it lies above the limit and below 360 minus the limit. In that case it snaps to the nearer edge: to the limit if under 180, otherwise to 360 minus the limit. Whenever either axis snaps, a boolean is set, and afterwards the code moves the reference by the clipped amount so the view stays pinned at the edge. That boolean is called `shield`, which says nothing about its job. Its real meaning is that an offset has to be applied, so I'm renaming it `needOffset`.

This is a pure rename, done alongside similar clarity renames elsewhere. The comparisons, the snapping and the offset block stay as they are. The variable is local, so there are no other references to update. No new test is needed. Existing clamp behavior, including the 43 → 40 and 300 → 320 cases from the comments, should still pass unchanged.